The click command only sends a bare click event to the target, with no press, no release and no screen position. UI elements that react on press or release, or that read where the pointer is, ignore it. Simulated clicks should behave like a real tap at the target's position.

The click helper looks up a target by path, prints "Nothing to click at" when there is none, and otherwise calls ExecuteEvents.Execute with pointerClickHandler and a fresh PointerEventData. That event data has no position set, and no down or up event is ever sent. Components that act on IPointerDownHandler or IPointerUpHandler never fire. Anything that checks eventData.position sees a default value instead of a point on the target.

I'll build one PointerEventData and set its position from the target's transform, offset by half of Screen.width and Screen.height. Then I send down, up and click in that order, the way a real tap is delivered. The offset assumes the transform position is relative to the screen centre. That is probably only roughly right, depending on canvas mode and scaling, so it still needs a look. A test should check that a button listening for press and release sees both, plus the click, and that the reported position lands on the target.